The dictionary helpers Max (which returns the key of the largest value in a sequence of key/value pairs) and Increment in RalsaLin.Collections can only be called as static methods today. Callers want to use them fluently on the sequence or dictionary itself, the way the neighbouring helpers read, so call sites stay short and consistent.

Max over IEnumerable<KeyValuePair<TKey, TValue>> with an out maxValue, and Increment over IDictionary<TKey, Int32>, are plain static methods. Nothing about their logic is wrong. The only gap is that callers have to write the class name and pass the collection as the first argument instead of calling the method on it. I make the first parameter of each a `this` parameter. That turns them into extension methods while keeping them callable the old static way, so existing call sites should still compile. This assumes the enclosing class is a static, non-generic, top-level class, which I still need to check. The alternative, wrapper methods with new names, would only add duplicate surface.

Now that these become extensions, I need to look for ambiguity with other extension methods named Max or Increment in scope, for example LINQ's Max on the same sequence type. Max's extra out parameter should keep overload resolution unambiguous, but I want a call site to confirm it. A test should call both methods with extension syntax. For Max, it should check the returned key and the out value. For Increment, it should check that a missing key ends up equal to the increment, as the comment describes, and that an existing key is raised by it.